The courseware and resource browser screens want to react when one of their tabs becomes selected by writing Selected="..." on the tab. The custom tab control has no such event today, so this cannot be wired in markup. A Selected event that fires when a tab becomes the selected one is needed.

TabItemStyle is an empty subclass of TabItem, and the screens give it its own template. When a TabItem becomes the selected tab, WPF raises Selector.SelectedEvent on it. Unlike ListBoxItem, though, TabItem exposes no CLR Selected event. That is why markup such as Selected="..." on a TabItemStyle has no member to bind to. The screens probably need to run code when a tab is picked, and they can't do it declaratively today.

Rather than hooking selection changes on the parent TabControl or adding a new custom event, I'll register this class as an owner of Selector.SelectedEvent with AddOwner. I'll also add a CLR event wrapper that calls AddHandler and RemoveHandler. This reuses the routed event TabItem already raises, so I don't need to raise it myself, and it matches how ListBoxItem does it. The file needs the System.Windows.Controls.Primitives namespace for Selector. The screen XAML and code-behind handlers that use the event still need a look. Because the event bubbles, a handler placed on an outer element may also see it. A test should check that selecting a tab fires the handler attached to that tab, and that the handler is not called again for a tab that is already selected.